The function-selection drop-down, cmsFuncCB, opens empty. Because it is a drop-down list, the user has nothing to pick and cannot choose a monitor function. It should list the available functions, from Off through Marker, Waveform, Scan, Peaking, PIP and Freeze.

Right now cmsFuncCB is set to DropDownList style and gets a name, a size and a SelectedIndexChanged handler, cmsFunctionsSelectedChangedEvent. It never receives any items, so the list is empty. Several other combo boxes in the project seem to have the same gap, including the peaking, scan, colour-only, waveform, caption and remote selectors. I plan to fill all of them in the designer initialisation so each control starts out with its fixed choices. I'm not building them in code at runtime, because these sets are static and belong with the rest of the control setup.

Order matters. The handler probably maps SelectedIndex to a function, so the twelve entries need to match the order that code, and the device, expect. Off has to stay at index 0. I still need to check cmsFunctionsSelectedChangedEvent to confirm that mapping. A test should confirm there are twelve items in the expected order and that selecting each index triggers the matching function.